Setting a file link's path inside the active project does not give the right relative path: it is built from the link's earlier value, not the path just assigned. The relative path has to match the new link, or links show and resolve wrongly.

In the Link setter of TORTERIOFileLink, the check for the active project's RootDWFPath and the Replace that builds pLinkRel both read pLink rather than value. Since using value is the fix, pLink probably still holds the previous link at that point. So pLinkRel reflects the old path. On the first assignment pLink is probably empty or Nothing, which leaves the relative path unset or may even fail. The fix is to test and strip value, which is the path being assigned. I would not move the pLink assignment earlier, because I don't know what else in the setter relies on pLink still being the old value.

The existing behaviour stays as it is. The match is case-sensitive, the root is removed wherever it occurs, and one leading backslash is dropped. A test should set up a project, create a link to docs\R1.pdf under the root, and assert that the relative path is "docs\R1.pdf" right after the first assignment. It should then reassign the link and check that the relative path follows the new value.